On the issue form, once hidden fields are removed after new ones are appended, each field's AttributeIndex can skip numbers and stop matching its position in the Attributes list. Each field's index should always equal its list position, so anything relying on index-to-position correspondence stays correct.

Right now, when I append a newly visible field in IssueFormVM, I set its AttributeIndex to Attributes.Count, its position at that moment. Only afterwards do I drop the non-visible fields with RemoveAll on attributesToRemoveIds. Any removed entry that sat before a later field leaves that field's index pointing past its real slot, and gaps appear. The existing comment even admits this. The other form view models share the same append-then-remove pattern, so they probably need the same treatment to stay consistent.

I could compute indexes that skip the to-be-removed entries during the append, but that couples two loops and is easy to get wrong. Simpler is to renumber every remaining field to its position right after RemoveAll, inside the same branch. The append-time assignment stays as a provisional value, and I'll update the comment to say so. A test should build a form where a removed field precedes a newly added one and assert every AttributeIndex equals its list position.